When the update step of the update-or-insert routine fails, the exception escapes to the caller instead of being reported the way insert failures are, through the ex parameter with a false result. Callers expect one consistent error contract, so update failures should be reported the same way.

Right now _executeUpdateOrInsert calls _executeUpdate directly and compares the returned count with 1. If the count is below 1, it falls back to _executeSql with the insert statement, and that call reports errors through ref ex. The update call has no such handling, so a connection or SQL error thrown there goes straight past this method. The result is two error paths for one operation. Callers that only check the bool and ex can be surprised by an uncaught exception.

I'll wrap only the update call in a try/catch. The catch puts the exception into ex and returns false, so the insert is never tried after a failed update. That matters, because inserting after an error could create duplicates or hide the real cause. The nb < 1 check and the insert fallback stay as they are. A test should force _executeUpdate to throw and check three things: the method returns false, ex holds that exception, and no insert runs.